If the shade is shown without a fade while an earlier fading close is still running, the old close fade still wins. It can hide the shade or change its alpha. A shade shown this way should stay shown at the alpha that was asked for.

In Permanent_Shade's Show, the animated branch calls Img_Shade.DOKill before it fades in, so a pending Close tween cannot close the window during that Show. The non-animated branch only sets the alpha and invokes onComplete. Any fade that Close(true, …) started keeps running. That fade probably drives the alpha down and closes the window when it completes. I'll add the same DOKill at the top of the non-animated branch and reword the comment to say the two branches match. Making Close check whether it is still wanted would spread the fix around, and killing the tween is already the pattern here.

The test shows the shade at 0.85 and closes it with a fade. It then shows it again without a fade at 0.5, runs 0.5s, and asserts IsShow and an alpha of 0.5 to three places. I'm also extending the language test. After switching to Zh_tw and calling ReloadAllLoadedLanguage, the level text's font should be FONT_RZ, and loading new text "8" should keep that font.